Several methods on the SSCrewingAPI web-API service interface still take and return `object`. These are CheckCrewExpenseAccountExists, CheckIsExpensePayrolCardAvailable, GetOnBoardMissingChecklistDetailsByPoolId and SavePortAirportMappedDetails. Callers can pass any payload without a compile-time check. GetOnBoardMissingChecklistDetailsByPoolId also returns an untyped `object` that every caller has to cast or re-deserialize by hand. These signatures should use the real request and response contract types the endpoints exchange, so that mistakes surface at compile time and consumers get usable results. Routes and behaviour must stay unchanged.

The interface documents each member with the endpoint it hits under api/v1/SSCrewingAPI. A handful of members still use `object` as a placeholder. The two expense checks already return `List<CrewAssignmentDetails>`, but their request parameter is `object`. GetOnBoardMissingChecklistDetailsByPoolId is `object` in both directions. SavePortAirportMappedDetails returns `bool`, but its savePortAirportMappedRequest parameter is `object`. The implementing class forwards to `PostAsJSon<TResponse, object>`. That means the compiler accepts anything, and serialization is the only thing that shapes the body.

The contract types already exist in the project, so I am narrowing each signature to them. The request types are CrewExpenseBankAccountSearchRequest, CrewExpenseBankPaymentCardSearchRequest, OnBoardMissingChecklistDetailRequest and SavePortAirportMappedRequest. The one new response type is `List<OnBoardMissingChecklistDetail>`. Their namespaces are not yet imported here, so I need using directives for EvraTo.Contracts.Custom.Reports, EvraTo.Framework.Common.Model.Email and EvraTo.Framework.Common.Model.ManageActivity. I am not sure which of those holds which type, and I should confirm each one resolves.

I could instead add typed overloads and keep the `object` versions. That would leave the untyped path open and double the surface, so I am replacing the signatures in place. I am deliberately leaving other `object`-typed members alone for now, such as GetPayScaleHeaderItemsDetails and SavePayScaleHeaderSeniorityRates. The implementing service has to change in step: the method signatures and the generic arguments to PostAsJSon. The CoreApiServices crewing interface and its implementation get the same kind of tightening, for example GetAssignedContractsByPoolId, GetCrewChecklistSummary and GetCrewEmploymentTypeDetail.

The risk is at the call sites. Any caller that currently passes an anonymous object or a different DTO will stop compiling, and each one needs a look to build the proper request type. Callers of GetOnBoardMissingChecklistDetailsByPoolId that cast or deserialize the `object` result should now use the list directly. Mocks or fakes of this interface also need updating. Serialization should stay the same, as long as the typed requests carry the same property names the anonymous payloads used; that still needs checking per caller. A test should pin each method to its route. It should also check that the typed request is serialized as the body, and that a JSON array response deserializes into `List<OnBoardMissingChecklistDetail>` with fields populated.